The portal's sign-out rendering refers to authentication type names that are not the ones the configuration actually resolves to: "azuread" maps to AzureAd and "saml2" to Saml2. It should use the real names so Azure AD and SAML2 users still get a working sign-out control.

The render code switches on Global.AuthenticationType to emit the sign-out control. Microsoft Identity gets a plain GET anchor with class "signout". OAuth gets a form posting to "Auth/logout-oauth", and SAML gets a form posting to "Auth/Logout-saml". Its case labels use MicrosoftIdentity and Saml. The configuration parser, however, produces AzureAd, OAuth and Saml2, and the login service is being moved to those same names. With the current labels, the code probably does not compile, or the Azure AD and SAML branches never match. I could add alias members to the enum to keep the old spellings. But the enums in this codebase are being trimmed of aliases, so I use the names the parser returns.

The fix only renames the labels. The OAuth case, the URLs, the sequence numbers and the anchor markup stay as they are. Types with no case, such as Windows and JwtToken, still render nothing, as before. Other references to old names still need a look; for example, AdminGroupsModel still compares against AuthenticationTypes.Azure. A test should render the control with Global.AuthenticationType set to each of AzureAd, OAuth and Saml2. It should check for the signout anchor, the "Auth/logout-oauth" form and the "Auth/Logout-saml" form respectively.